The transfer list sometimes misses changes that other users save while it is loading or filtering, and searching can also hide changes that arrived since the last reload. The list should refresh whenever data changes after its last load. Otherwise it shows stale transfers.

Right now `aktualnyCzas` is stamped with `DateTime.Now` at the end of the search and filter routine, just before `timer1.Start()`. `timer1_Tick` reloads only when the newest `aktualizacja` is later than that stamp. Two problems follow from this. First, a row saved while `NoweDane` is querying and building the grid ends up older than the stamp, so it is never picked up. Second, every keystroke in the search moves the stamp forward, which silently swallows any change made between the last reload and the search.

I'll set `aktualnyCzas` once, as the first thing `NoweDane` does, before the query runs. Searching keeps restarting `timer1`, so polling still waits while the user types, but it no longer moves the baseline. A change made during a load might cause one extra reload, and that is acceptable. The other list forms share the same pattern and need the same move. Their comments that explain the old stamp also need to be corrected. A test should save a row while a load or a search is in progress and check that the next tick reloads the list.